The code no longer builds against the current naming of the game's enums and APIs. The image-name table and the replacement-image cache lookup still use the old member names and the old argument form. They need to match the current definitions so the project compiles again.

In GetImageNameComponentStrings the table is filled using ImageNameComponent.RiverVariation, RiverDryVariation, FireVariation, DisabledVariation and None. The enum members are now River, RiverDry, Fire, Disabled and Empty, so each index has to move to the new name. The strings ("river-", "river-dry-", "-fire", "-disabled", "") stay the same. The array still has 5 slots, which holds as long as the enum keeps five members mapped to indices 0–4. That is worth confirming.

The replacement-image lookup passes result to s_replacementImages.TryGetValue by ref. Dictionary's TryGetValue takes an out parameter, so it has to be called with out. The default(RenderableHandle) initialiser becomes redundant but does no harm. The same rename-and-out-fix runs through other files, such as the GetGlyphInfo calls, StructureType.None and EffectType.LastEffect, so remaining call sites of the old names still need a look. A test should check that each component maps to its expected string, and that a cache hit returns the stored handle while a miss falls through to building one.